The tests can reach the Game but not its world Data: map, cursor, trail and lucidity. So nothing covers exploration or map saving. Tests need direct access to the same Data object that UI and Update drive, without making Game's internals public just for tests.

GameFixture builds a Game, calls FirstInit, runs one frame and records the starting menu page. It then hands out only _G and _StartPage. Game keeps its Data in a private field named _D, and I see no accessor for it. Without one, a test cannot call resetWorld, moveCursor, updateLucidcity or getMap. The planned exploration and storage tests need all of these. Adding a public getter to Game would widen the game's API purely for tests. Instead the fixture reads the private instance field through reflection, once, after FirstInit and the first frame, and keeps it as an internal _D beside _G. That works as long as the field is created by then, which probably still needs a look.

Reflection is tied to the field name "_D". If that field is renamed, GetField returns null and the fixture fails with a null dereference rather than a clear message. The comment at that spot states why reflection is used. Tests built on this should check that the fixture's Data is the live instance. For example, moving the cursor or saving a map through it should show up in what Game's storage writes.